The report page in the reporter app no longer builds. The shared enum types it relies on for chart options, result flags, wave and test status, normal-limit types and clinical interpretation now use different type and member names. Every reference in the page has to point at the new names, and the page has to behave exactly as it does today. That means the same severity scale and chart choices, the same per-limb columns and "no conduction velocity" messages, and the same stored interpretation codes. Saved studies and settings must keep reading back the same way.

The report page reads several shared enums. `app.Settings.ReportChartOptionSelected` decides whether the severity scale is shown and whether the interpretation chart block runs. `this.map.PktResults.Flags` is tested against `ResultsParamFlags` bits to pick the leg column layout and to mark absent values. `WaveResultStatus` filters out non-reportable sensory records. `TestStatus` detects no-signal and amplitude-only tests. `NormalLimitsType` chooses which required-data hint to show. `ClinicalInterpretation` drives the radio buttons. All of these now use other names, so the page fails to compile. Other consumers, such as the repository service and the list filters, are being moved to the same names at the same time.

The job is a faithful one-to-one mapping, and it has to follow meaning, not spelling. `ReportChartOption.Interpretation` gating `SeverityScale` becomes `SeverityChart`, and the `CvConduction` branch that builds the interpretation chart becomes `InterpretationGuide`. `NormalLimitsType.Automatic`, which hides the warning panel, maps to `Standard`. `AgeAndHeight`, `Age` and `Height` map to the `_Corrected` variants. `ResultsNoReport` becomes `NotValid`, `CompletedNoSignal` becomes `OkNR` and `CompletedAmpOnly` becomes `OkAmplitudeOnly`. Mild, Moderate and Severe gain the `DPN` suffix, and `None` becomes `Null`. I'll also fix the comment in `Rb_Click` so it names `Null`.

The flags need the most care. The old type `ResultsParamFlags` becomes `ResultsFlags`, and the bit names change as well. `F_BothLimbs` selects the bilateral layout, so it maps to `IsBilateral`. The existing code tests `F_AmpNoVal` in the left-column and left-plot paths and `F_CVNoVal` in the right-column and right-plot paths. That means those bits actually carry per-limb absence, whatever the old names suggest. I map them to `IsAbsentLeft` and `IsAbsentRight`. That probably matches the bit positions in the new type, but I want to confirm the underlying values agree. Otherwise the "0*" undetected mark and the origin plotting would land on the wrong leg.

I could add the old names back as aliases on the enums and leave this file alone. I don't want that. These types are shared data contracts, and two names for one value invites drift. The other consumers are already moving to the new names, so aliases would only postpone the same edit.

Numeric stability matters in a few places. `Rb_Click` casts the chosen `ClinicalInterpretation` to int and compares it with `this.study.InterpretationCode`. Elsewhere a stored code is cast back to an interpretation. If the renamed members changed value, old studies would show the wrong radio button. The same applies to the chart option persisted in settings and to test statuses read from packets. I still need to check that each renamed member keeps its old integer.

A test should pin down the behaviour that depends on the mapping. A settings round trip should keep `SeverityChart`. Stored interpretation codes should select the same radio buttons and write back the same integers. The absent-left and absent-right flags should each affect only their own column. An amplitude-only test should still plot at a velocity of 20. A no-signal or amplitude-only status on both legs should still produce the combined right-and-left message.